In the Oracle connection setup, the second user lookup result is stored under a meaningless name, connectionInfo2, which reads like a duplicate of connectionInfo. Give it a name that says it is the user record, so the UserId comparison is easy to follow.

Right now the method calls GetUserInfo twice with the same userName. The first call takes the statement from GetCurrentUser and goes into connectionInfo. The second takes the statement from GetUser and goes into connectionInfo2. ConnectionInfo is set only when both results are non-null and their UserId values are equal. Otherwise it stays unset and the call throws. The name connectionInfo2 hides that the second value comes from a separate user query. Renaming it to userInfo makes the check read as "current user matches user".

This is a rename of a local variable only. Nothing changes in the null checks, the Equals comparison or the order of the calls. The same cleanup is probably going into other files with short names like dt, vv and ss. No new test is needed. Existing tests covering the matching case and the mismatched or null case should still pass without changes.